Teacher pages crash when the session holds no user id, for example after logout or when a session expires while the sign-in cookie is still valid. The teacher home, leave request and leave list pages should send the visitor back to sign-in instead. Separately, saving edited attendance with only "Late" marks is rejected as "No Attendece marked". Late-only edits should be accepted.

Today Index, both RequestForLeave actions and the leave list action cast Session["UserId"] straight to int. When the session is gone, that value is null and the cast throws, so the user gets an error page rather than a way back in. The authentication cookie can outlive the session, so an authorize check alone does not cover this. A null check before the cast that redirects to Home/Logout fits better than wrapping the cast in try/catch. Logout probably clears the cookie and sends the user to SignIn, which is what the tests expect when they check that the URL starts with /Home/SignIn. In the leave list action the check can go after the TempData reads. Other teacher actions that read Session["UserId"] still need a look.

EditAttendence only checks Request["Present"] and rejects the form when it is null or empty, so a post carrying only Late values is refused. I'll reject only when both Present and Late are missing. An empty Present string then no longer counts as "nothing marked" by itself, which seems acceptable. The save logic further down probably needs to handle Late as well, and that should be checked. Tests should pin down two things. First, a Late-only edit shows "Late" for that student and "Absent" for another. Second, visiting /Teacher/Index after logout, as a student, or with a lost session lands on SignIn.